Testing the connection of a CAN bus source always reports success, even when the configured device is absent or unreachable. The test never touches the bus, so a wrong TCP bridge address or an unplugged adapter looks fine until the source is started. The test should actually check that the configured device can be reached. It should fail when the device cannot be opened and say why, through an error message on the test result that the command-line tool also prints. If the source is already running with its interface open, the test should simply report success.

Right now OnTestConnectionAsync returns a completed task with Success = true and never looks at the options. The comment there even says so. Meanwhile the supervisor loop builds the real interface inline with a switch on _options.AdapterType: Elm327 at 115200, SocketCan, TcpBridge, Virtual, and PCAN as the default with BitrateKbps. A real test needs that same construction, so I'm moving the switch into a private CreateInterface() that both the loop and the test use. Copying the switch would let the two drift apart, for example a new adapter type that gets tested one way and connected another way.

For the test itself I'm branching on state. If _canInterface is non-null and IsOpen, the supervisor owns a live handle. I report success and leave it alone, because opening a second handle on a PCAN or serial device while it's held could fail, or could disturb the running source. Otherwise I create a probe with await using, open it, close it, and report success. Any exception becomes Success = false with ex.Message. I'm keeping the catch broad on purpose: driver, socket and serial failures all throw different exception types, and the caller only needs the reason. A cancellation would also land there as a failure. That seems acceptable for a test call, though it is worth keeping in mind. The await using is there so that a probe that opened but then failed in CloseAsync still gets disposed.

SourceTestResult has no place for a reason yet, so it needs a nullable Error string. The console harness's "test" command should print "error: " followed by that text instead of a bare "error". The method signature also becomes async.

A test should pin down both paths without any hardware. For the absent case, I bind a TcpListener to loopback port 0, note the port, stop the listener, and point a TcpBridge adapter at 127.0.0.1 on that port. The test must fail and Error must be non-empty. For the good case, a Virtual adapter on "VirtualBus1" should pass even though the adapter was never started.